The install view model won't compile: the ConfigurationStatus enum's members have been renamed, and the switch still refers to the old ones. Battery configuration results need to keep mapping to the right install status. Pending and in-progress results should show as in progress, and completed results as installed.

In the install view model, the switch on result.Status handles EnterMode and Settings as InstallStatus.InProgress, and FinalStep as InstallStatus.Installed. Each branch calls UpdateBatteryStatus with the result's MAC address, shelf, position, serial number and other fields. ConfigurationResult.ConfigurationStatus now uses Pending, InProgress and Completed, so those old case labels no longer resolve. The gateway configuration view model's switch on GatewayConfigurationProgress.Operation is being updated for a similar renaming at the same time.

I am keeping the mapping the same and only renaming the labels. Pending and InProgress both fall through to the in-progress branch, and Completed goes to Installed. I still need to check what values the enum has now. If the old-to-new pairing is not one-to-one, or an error or failed value exists, the remaining cases and the default branch have to be checked against it. A test should send a result of each status through this handler and assert the InstallStatus that UpdateBatteryStatus receives.